The duplicate-contacts list control has misleading names throughout. The nested prop-metrics class has an opaque abbreviation. Height values are prefixed as widths, and a list index is called a width. A header row is called an "indicant", and clipped text is called a tooltip. A parameter name is misspelled. The window-procedure switch also compares against bare message numbers with only comments to explain them. I want the names to say what each value is, under the file's existing prefix conventions, and the messages named symbolically. Behaviour must not change at all. This is a readability fix so the layout and drawing code can be maintained safely.

The control's layout and drawing code mostly uses Hungarian-style prefixes: rc for rectangles, si for sizes, cx for widths, cy for heights, i for indices, c for counts. Several names break that pattern in ways that mislead the reader. The nested metrics class inside CContactMetrics is called DPM, which says nothing, while its sibling is CConflictMetrics. I'll rename it CPropMetrics and update every declaration and instantiation. That covers the list field, the layout loops, the column-width and repositioning passes, the bounds recomputation after columns are exceeded, and the tooltip drawing loop.

The naming is more than cosmetic in a few places, because the current names state the wrong dimension or role. In the block that re-measures rows after a change, cxDP_SO and cxDP_SN hold GetItemHeight and CalcItemHeight results, so they are heights, old and new. They become cyOld and cyNew. In RefreshAfterDismiss, cxIndex and cxCount are the header index and item count from GetGroupInfo. The removal loop's comment already speaks of "the header and its cItems body rows", so iHeader and cItems match it. DefaultItemContentHeight computes a text height into cx, which becomes cyText. In the background-painting code, iLastItem is actually a y coordinate (the last item's Bottom), so yItemsBottom fits. In the dismiss handler, itemIndicant is the group's header row and becomes itemHeader. In OnDrawItem, the metrics object is called rcMetrics even though it is a CListItemMetrics and not a rectangle. im is short and not misleading. Sizes named sConflictsBounds and sRes collide with the s prefix used for strings, so they become siConflictsBounds and siText.

DrawTextEx has two problems of its own. Its flag parameter is spelled bEllipisAtStart. It is private and static, and callers pass it positionally, so fixing the spelling is contained. Its local sTooltip has nothing to do with tooltips. It is the front-clipped "..."-prefixed string, so sClipped describes it.

In WndProc, the local iMsg only exists to be switched on, so I'll switch on m.Msg directly. The switch expression is evaluated once, so later writes to m.Result don't matter. The ERASEBKGND case already uses the WinApi.WM enum, but the scroll, wheel and button cases use the literals 276, 277, 522, 526, 513 and 516 with trailing comments. I'll replace them with HSCROLL, VSCROLL, MOUSEWHEEL, MOUSEHWHEEL, LBUTTONDOWN and RBUTTONDOWN from the same enum. I still need to confirm that WinApi.WM defines all six members with exactly those values. If any differs, it would silently change which messages reach OnBeforeMouseDown or the hot-item refresh.

I considered going further, for example renaming the lstProps field or restructuring the metrics types, but that widens the change beyond naming. Everything here is local to this file: nested types, locals and a private parameter. DPM is nested in CContactMetrics, though, so I should search the project for any outside reference to CContactMetrics.DPM before renaming it. I'll also keep the existing comments accurate against the new names.

Since nothing should change at runtime, the main check is that the project compiles and the control behaves as before. The risk worth pinning down in a test is the message mapping: a small assertion that each WinApi.WM member used equals the number it replaces. Beyond that, a manual pass is enough. Scroll and wheel should keep the hot item tracking, left and right clicks should still reach OnBeforeMouseDown, dismissing a group should remove the header and all its rows, and long values should still clip with a leading ellipsis.